Reading a stored 64-bit setting through LoadInt64 loses data. Any value outside the 32-bit range comes back truncated or with the wrong sign, and so does the default. Settings that hold large numbers, such as sizes or timestamps, need to round-trip through store and load unchanged.

Right now LoadInt64 declares its return type as Int64, but the DllImport for PPROT_LoadInt64 says the native function returns Int32, and the wrapper also casts the result to Int32 before widening it again. The store side, PPROT_StoreInt64, already passes an Int64. So a value can be written with all 64 bits and then read back with only the low 32. The extern signature is probably also out of step with the native export. If the native code returns a 64-bit value, an Int32 declaration keeps only part of the return register, which is platform-dependent. Dropping only the cast would not help, because the marshalled value is already narrowed.

I'll declare the extern as returning Int64 and return its result directly. I still need to confirm that the native PPROT_LoadInt64 really returns a 64-bit integer. A test should store values above Int32.MaxValue, negative values below Int32.MinValue, and Int64 extremes, then check they load back exactly. It should also check that a large default is returned unchanged for a missing name.